The order screen activity carries dead code and throwaway locals that make it harder to read. There is a count of distinct offers that is computed on every load and never used. Dialog button labels are copied into one-use local variables before being passed on. A deserialized list of saved order lines goes through an extra temporary before it is assigned. I want this tidied so the code says what it does directly. Nothing the user sees should change: the same dialogs, labels, callbacks, delete flow, scan flow and order-line restore behaviour must remain.

As the activity stands, the reload path filters order lines by IsSeasonal into a list and then computes catCount, the number of distinct OfferID values. Nothing after that reads it, and the adapter is rebuilt on the UI thread without it. It costs a pass over the lines and suggests a category count matters when it doesn't, so I'll drop it. I still need to check that no later code in that method refers to catCount. It is a local, so nothing outside the method can.

Several dialogs copy their labels into locals first. The delete confirmation uses NegativeButton and PositiveButton holding "No" and "Yes". The deletion result dialog uses ok holding "OK". The barcode dialog uses ok holding "Scan again". Each is used exactly once. Inlining the literals keeps the labels and callbacks the same and reads better. The local names NegativeButton and PositiveButton also look like the builder's method names, which is misleading. I'm not moving these strings into Messages, the way the delete message already is. That would be a wider change involving resources, and this one is only about removing noise.

In the saved-instance branch, myObject holds the result of ToNetObject<List<OrderLine>>() and is then assigned to orderLines. Assigning it directly changes nothing, because the null check on orderLines that follows still runs against the same value.

The same cleanup applies in the files that change alongside this one. In the adapter, the Tag values have the cast to Java.Lang.Object removed before ToNetObject is called. Tag is probably already typed that way, so the cast is redundant, but I'll confirm it compiles. The quantity activity's setupScreen stops aliasing OrderLine through a local. No test should see any difference. A manual check is enough: delete an order and decline, delete and confirm and see the "Order deleted" or "Unable to delete Order" message, and scan a barcode and tap "Scan again". Also check that restoring from a saved instance with a manual quantity still matches the line by OfferID and OfferProductId.